Several parts of the check-up form misbehave. Each click of the save button inserts every occupational-history and occupational-disease row again, so saving twice duplicates records. Moving the focused advice row picks the wrong row whenever the advice grid is sorted or filtered. Loading the photo over FTP leaves the FTP response and its stream open. The advice focus handler can fail when the view has no focused data row. All four should be fixed: save only what has not been saved, move the row the user actually picked, release FTP resources, and not throw.

The photo load gets an FtpWebResponse, takes its response stream and hands that stream straight to Image.FromStream. The comment explains why it is never closed: a GDI+ image needs its source stream for as long as the image lives. The cost is that the FTP response, and the connection behind it, stay open for the life of the picture. I will copy the response stream into a MemoryStream, rewind it to position 0, and build the image from that copy. Then I can wrap the response and the network stream in using blocks. The MemoryStream itself stays open, on purpose, because the image still needs it. I'll update the comment so it says the copy is what stays open. The existing catch block stays as it is.

The advice reordering loop copies every row of adviceCheckDT except index selecteHandel into newdt, then appends newrow at the end. selecteHandel is a grid row handle. The comment admits it only lines up with DataTable indexes while the view is neither sorted nor filtered. Once the user sorts, the loop skips some other row, so the table ends up with the focused row twice and another row missing. I already have cur_New, the focused DataRow, so I'll find its position with adviceCheckDT.Rows.IndexOf and skip that index. This works whatever the view is showing. If cur_New were somehow not in the table, IndexOf returns -1 and nothing gets skipped. That should not happen, since it comes from the focused row, but it is worth keeping in mind. The focused row is still appended last. I'll just trim the comment so it doesn't hint at another placement.

Both save loops, for gridControl4 (zyjk) and gridControl5 (zyb), send every row to Insert on each click, as the comment says. Rows loaded from the database or saved earlier get inserted again. I'll skip any row whose RowState is not Added. After a successful Insert I'll call AcceptChanges on that row, so a second click does not send it again. Insert reports problems only by appending to str through ref, and str builds up across all rows. So I'll note str.Length before each call and treat an unchanged length as success. A row that fails stays Added and is retried next time, which is what I want. This assumes Insert always appends text when it fails. I should check that in the BF classes. I'll accept each row on its own rather than calling AcceptChanges on the whole table, so one failure doesn't mark everything as saved.

One thing to check: how these two tables are first filled. If loaded rows come in Added instead of Unchanged, they would still be inserted on the first save. Whatever loads them probably needs to leave them Unchanged, and I need to confirm that.

The advice focus handler calls GetFocusedDataRow three times under a RowCount > 0 guard. That guard doesn't ensure a data row is focused; with a group row focused, the call returns null. I'll fetch the row once and return early if it is null.

For tests: saving twice should insert each new row only once. A row that fails should be retried on the next save, while rows that succeeded are not. Moving an advice row with the grid sorted descending or filtered should move exactly the focused row to the end and keep every other row once. The photo should still show after its FTP response is disposed. Focusing a group row in the advice view should not throw.